CubeArena still writes Tile's grid index and PlayerUI's name and net id through extra Network-prefixed properties. It also fires the Powerup init RPC through a separate call method. These wrappers in Tile, PlayerUI and Powerup only forward to the real fields and method. They add a second name for the same thing. Callers should use the SyncVar fields and the ClientRpc directly, and the forwarding members should go.

Today CubeArena sets Tile.NetworkgridIndex, PlayerUI.NetworkplayerName and PlayerUI.NetworkplayerNetId. Each is a plain getter/setter over the [SyncVar] field gridIndex, playerName or playerNetId. Spawning a powerup goes through Powerup.CallRpcInit, which does nothing but call RpcInit. None of these add behaviour, so I can remove them from Tile, PlayerUI and Powerup. The four call sites in CubeArena then assign the fields and call RpcInit by their real names. The networking layer is probably what has to notice SyncVar writes and route ClientRpc calls to clients. The code should read as that layer expects, not lean on hand-kept copies that could drift.

I want the spawn order unchanged: NetworkServer.Spawn first, then the RPC, then the direct init on the server copy. RpcInit itself calls init. So with the RPC run in place, init runs twice on the server's object, as it already does through CallRpcInit. That repetition still needs a look, but it is outside this cleanup. The project must be searched for any other caller of the removed members. Any test should check that a spawned tile's gridIndex equals x + y*size. It should also check that a spawned PlayerUI carries the given name and id, and that a powerup is initialised at x, y.